The controller no longer builds, because `ImportRule` is now a class in `MqCenCore` rather than a namespace. `SyncAll` should also answer plain GET requests with its JSON result instead of failing. Deprovisioning pending G Suite devices needs to run inside the trusted census session the action opens.

`ImportRule` used to be imported as `using MqCenCore.ImportRule;`. Now it is a class in `MqCenCore`, with nested `ImportEntityType` and `SourceSystemType` enums. A using directive cannot name a class, so I drop it. The existing `using MqCenCore;` already resolves `ImportRule.ImportEntityType.Assets` and `ImportRule.ImportEntityType.Users` in `SyncAll`.

`SyncAll` returns `Json(response)`. MVC refuses to serialise JSON for GET requests unless told otherwise. A caller that triggers the sync with a simple GET, probably a scheduler or browser, gets an error instead of the `StandardResponse`. Passing `JsonRequestBehavior.AllowGet` fixes that. A test should pin down that a GET to `SyncAll` returns the response body.

In the deprovision action, `_censusSess` opens the trusted session, but `gClient` is never given that session. `DeprovisionPendingDevices` probably works on census records, so it needs the session. `GSuiteClient` now has a setter-only `Session` for callers that don't open the directory service. I assign `gClient.Session = _censusSess` only after `OpenTrustedSession` succeeds, so a failed logon never hands the client an unopened session. A test should check that deprovisioning runs with the opened session.